Callers can set VorzeichenUmkehr on a Kostenart or a Zeile, but they cannot read it back, because the property has no getter. It should be readable again. The wrapper also needs to grow. Its row number, names, edit status, lock and save behaviour should live separately from the core wrapper code.

At the moment, Kostenart and Zeile both wrap a TKostZeile pointer. Their VorzeichenUmkehr property has only a setter, which marshals the bool as U1. That means any code or binding that reads the sign-reversal flag has nothing to call. The native TKostArt already provides TKostArt_get_VorzeichenUmkehr, so I add a getter that casts m_pTZeile to TKostArt, the same way the setter's type implies. The class summary says members that cast to TKostArt require the row to really be a cost type. For a Zeile holding another row type, that assumption still needs a look. I make the getter mirror the cast already used, instead of adding a type check here.

Next, I make Kostenart, Zeile and the related containers partial. That lets the row number, the language-specific name fields, Bearbeitet/Erstellt, Lock/UnLock and Save sit in a second part that uses m_pTZeile and _lock. I avoid growing a single file. A test should set VorzeichenUmkehr to true and then false and read back each value on both classes.